The scanner's test suite leaves several edge cases unchecked, so a regression in any of them would go unnoticed. The cases are: excluding a folder that sits deeper than the first level of a scanned folder; archives that cannot be read, which must not stay locked afterwards, whether or not subfolders are scanned; a file that matches more than one custom search pattern, with a trailing comma in the pattern list; and the "equal to" date filter when the chosen date carries a time of day. Each case needs a test that pins the expected behaviour.

The existing tests cover the happy paths. The multiple-folder test excludes one subfolder, `skip`, directly under the first folder. The compressed-archive test uses only a valid `pack.zip`. The custom file-type test uses a single pattern. The date test stops at `FilterDateRange = 2`. Each of these features has a boundary that a small slip in the scanning code could break without any test failing. I only want to extend the tests here, so I need to word each assertion carefully and not overreach.

For exclusion, I add `keep/skip/deeper/a4.txt` with the same content as the `a*` files, and exclude `first/keep/skip` alongside `first/skip`. With exclusion on, the expected pairs stay `a1.txt = a2.txt` and `b1.txt = b2.txt`, so a4 must be filtered out even though its excluded ancestor is two levels down and the file sits a further level deeper. With exclusion off, the extra duplicate should appear, so the `lvResult` count rises from 3 to 4. Having the same name `skip` at two depths does not guard against matching on the folder name alone rather than the full path.

For broken archives, I write three files named `broken.zip` whose contents are not zip data: one at the root, one in `sub`, and one in `sub/deeper`. After the scan with `chkScanCompress` on, I open each one with `FileShare.None` and dispose it straight away. If the scan left a handle open, that open throws. I then turn `chkRecursive` off, scan again, and recheck the root archive, because the non-recursive path probably walks files differently and could leak a handle of its own. The existing pair assertion still has to hold with the broken archives present. That shows an unreadable archive does not disturb the valid one. The test itself does not check whether the scan reports anything about them.

For custom patterns, I first scan with the current setting and expect `c.log = d.log`. Then I set `customSearchString` to `*.log,c*,` through `TestSupport.Set`. `c.log` matches both patterns, so a naive union of per-pattern file lists could yield it twice and pair it with itself. The trailing comma produces an empty pattern, which must not break the scan or pull in unrelated files. The expected result stays exactly `c.log = d.log`.

For dates, after the "before" case, I set `FilterDateRange = 0` and give `FilterDateFrom` the value 2001-01-01 at 15:15. I format it as `dddd dd-MMM-yyyy  hh:mm tt`, which is probably the format the configuration stores from the picker. The old files should still match as `old1.txt = old2.txt`. This pins that equality compares the day and ignores the time of day, which would otherwise quietly exclude every file not stamped at exactly that minute.

No production code changes with this. If any of the new assertions fail, that is a real defect to fix separately, not something to loosen in the test. I keep the comments in the test short and describe the behaviour being guarded, so a later reader understands why the odd-looking fixtures exist.